Damaging a glass pane at the right end of a row also damages the first pane of the next row, as if the rows wrapped around. Damage should spread only to real neighbours: left and right within the same row, plus the panes directly above and below.

OnDoDamageToGlass passes half the damage to each neighbour and recurses. The left check compares index - 1 against Mathf.Ceil(index / maxGlassX) * maxGlassX, which it treats as the start of the pane's row. That probably works out because index / maxGlassX is integer division, though the exact type of maxGlassX is worth a quick look. The right check uses (Mathf.Ceil(index / maxGlassX) + 1) * maxGlassX, which is the start of the next row, but compares with <=. So when index + 1 equals that value, the spread passes to the first pane of the following row. On the last row this bound can equal listOfGlassDamage.Count, so the call could also go past the end of the list. I still need to check whether OnDoDamageToGlass guards against that.

The fix is to make the right comparison strict (<) so it mirrors the exclusive upper bound of the row. The up and down checks already use >= 0 and < Count. The left check already stops at the row start, so nothing else needs to change. A test should damage the rightmost pane of a row and confirm the first pane of the next row takes nothing. It should also confirm that the pane before the rightmost one still passes damage to it, and that hitting the very last pane of the grid does not index past the end of the list.